The VeiculosGenerico tests cover the vehicles panel and a vehicle's details, but nothing covers the background task that refreshes the cached vehicles grid. If that task stopped reloading the grid, or filled the cache under a key the panel doesn't read, the panel would keep serving a stale or empty list and no test would catch it. I want a test showing that once the cache-recycling task for the grid runs, a vehicle that exists in the database appears in the grid the panel reads, even when the cache started out empty.

The existing grid test inserts three rows by hand: a vehicle, a device, and the link between them in VEICULOS_DISPOSITIVOS. It then calls the CarregarVeiculoGridSinVeiculosComPeriodico endpoint and checks the identifier and serial number. A new test for the cache task needs the same fixture, a vehicle with an active device that the grid query will return. So I want to pull the three inserts into a private helper that takes the vehicle code. Copying them would only drift over time.

Once the helper builds the identifier as "H3V" plus the code, the old test's expected identifier changes from "H3V51" to "H3V310051". That is fine, because the assertion still checks that the endpoint returns the vehicle's own identifier. The serial number stays "SERIE-H3" for every vehicle. That's acceptable because each test checks only its own vehicle code.

The task is TaskRecycleCacheHelperVeiculosGrid. I'd rather run it directly than wait on a timer. TarefaSemTimer.Criar presumably builds the task without scheduling it, so calling run(null) runs one cycle on the spot. The task needs an IVeiculosGenericoConsultaServico, and that service talks to the data server through IClienteGenerico. I don't want to change the shared container, so I create a child container from ServidorDadosTeste.Container and register ClienteGenerico in it, pointed at the test site's "api/" address. That keeps the override scoped to this test. Registering a fake consultation service instead would test nothing real, because the point is that the real service and the real endpoint end up filling the cache.

The important edge case is a cache that already holds something. If a previous test or run left an entry under the grid key, the assertion could pass without the task doing any work. So before running the task I put an empty List<VeiculoItemGrid> into MemoryCache.Default under GerarChaveCache.GetKeyVeiculosGridSinVeiculos(), the same key the panel uses. If the task doesn't overwrite that entry, CarregarVeiculosPeriodicosGrid returns the empty list and the test fails. Because MemoryCache.Default is process-wide, tests that share it could interfere with each other. I should check whether other tests depend on that key, but seeding it on purpose here is exactly what the test needs.

Afterwards I read through consulta.CarregarVeiculosPeriodicosGrid(), which I expect reads from the cache, and assert that vehicle 310053 is in the result. This also checks that the task writes under the same key the reader uses, which is the mismatch I most want to catch. The new using directives cover the domain contracts, specification, value objects, tasks, infrastructure, Unity, System.Runtime.Caching and the test helpers. The class summary should also mention the cache task.

In short, the test should prove that, starting from an empty cache under the grid key, one run of the recycling task leaves the cache holding a grid with the newly inserted vehicle. It should not depend on timers or on cache state left by other tests.